In the GPS archive import dialog, clicking import with a required field unmapped shows "Impostare tutti i campi obbligatori!" but then closes the dialog. The chosen file and mappings are lost. The dialog should stay open so the user can fill in the missing field and import again.

The import button `b_importa` has its designer `DialogResult` set to OK. WinForms closes a modal form with that result once the button is clicked, unless the click handler resets it. The handler probably checks the required combo boxes and returns early with the warning when one is unset. The form still closes, so the user has to reopen it, pick the file again and redo every mapping. Only a full import should end the dialog.

I'll clear the button's `DialogResult` in the designer code and set `DialogResult = DialogResult.OK` in the handler, after `match` is filled and `Populate()` has run. An early return then leaves the form open with its state intact. The caller probably still expects OK on success, so the result has to stay OK on that path. A test should pin the loop down. It should choose a file with a header, map every field except antenna height, and import to see the warning. It should then map `cb_ha`, import again, and check that the archive holds the one expected line.